This is a tidy-up of the media playback service with no change in behaviour. The player listener matches ExoPlayer states against bare numbers (4 and 1), with comments explaining what they mean. The error handler discards the error code and message into unused locals. The shuffle advance goes through a needless temporary, and its explanatory comment sits after the code it describes. The code should read clearly and do exactly what it does today.

In the listener's state callback, `case 4` and `case 1` only make sense because of the comment "4 is ended and 1 is idle". I want to use the named `Player.StateEnded` and `Player.StateIdle` constants, which carry that meaning themselves, and cut the comment down to the remaining note that buffering and ready are handled through `OnIsPlayingChanged`. I still need to confirm that the binding exposes these constants under `Player` and that they compile as constant case labels. If they are not compile-time constants, the switch would have to turn into if/else. In `OnPlayerError`, the two `_ = error?...` discards do nothing, so dropping them leaves the single call to `RetryPlaybackAfterError`.

In `AdvanceShuffle`, I assign the random pick directly to `_currentIndex` and move the "never lands on the current index" comment above the expression. The expression itself stays as it is: with two or more tracks it adds 1 to `_queue.Count - 1` possible offsets, so the result is never the current index. Otherwise it returns 0. Because the old `_currentIndex` is read inside the expression before the assignment happens, folding away the temporary is safe. A test should check that with two or more tracks the next shuffle index always differs from the current one, that a one-track queue yields 0, and that the ended and idle states still trigger `OnTrackEnded` and `SetState(PlayerState.Idle)`.